The play tests drive the train's doors with a named control command, not through the cab. So the physical cabin controls the player actually touches go unchecked: the doors button and the speed lever. The tests should exercise both the way a player does, by tapping and dragging on screen, so that breakage in those inputs gets caught.

Today the station-stop test opens the doors by running TrainUserControls.SwitchDoors directly, and the speed test only sets the lever through the Lever helper and then checks speed and the speedometer label. Neither test passes through the cab's camera-space buttons. The level scene now puts a CabinDoorsButton straight ahead of the inside camera and a CabinSpeedLever to its right. It also tags camInside as MainCamera, so screen-point raycasts should probably resolve against the cabin view. The scene comment gives where these sit on screen: the doors button at the screen's centre, the lever at 1108, 360.

So in the doors test I replace the command with "tap 640 360" and keep the existing door and station-camera asserts. At the end of the speed test I reset the lever to 0, press the mouse at 1108, 360, step, move to 1108, 396 while held, step, then release. I assert that trainUserController.vertical is exactly 1f, which pins down that an upward drag clamps to full. The clamp is the edge case worth checking. The drag distance is only a guess, so if the lever's sensitivity differs, the coordinates may need tuning.